When a level starts, the player stays wherever it sits in the scene instead of appearing at the first checkpoint, and the game manager looks for a camera type the scenes no longer carry, so its camera reference comes up empty. The player should start at the first checkpoint, and the camera should be found.

At startup the game manager collects the checkpoints and sets `_currentCheckpointIndex` to 0, or to -1 when there are none. It then finds the `Player` and a `CameraController2D`, wires up the respawn listeners and runs `GameAuthenticCheck()`. It never places the player, so the first spawn depends on where the player object sits in the scene, and the first checkpoint only matters after a death. I will call `SpawnPlayer(Player)` on the current checkpoint at the end of setup, after the listeners are registered. I will guard it with the same -1 test, so a level without checkpoints still starts cleanly. If no `Player` exists, the checkpoint would get null; that needs a look.

The camera in the scenes is a `PlayerFollower`, not a `CameraController2D`, so `FindObjectOfType` for the old type probably returns null. I will change both the property type and the lookup. Callers of `GameManager.Instance.Camera` still need checking for members the old type had. Tests should pin three things: the player starts at the first checkpoint, a level without checkpoints loads without error, and `Camera` is not null.